In BoardBuilder.InitByArea, the list that holds the created columns is named leftList. The method is used for any area, not only the left one, so the name is misleading. Give it a name that says what it holds, and keep the method's behaviour exactly the same.

InitByArea creates a record under the given area, then creates count columns from m_column under that record and collects them in a list. It puts a "Player" text in the first column and an image from m_images in each of the other columns, then returns the list. Calling the list leftList suggests it belongs to a left side, but the method works for any area passed in. A reader has to check that a right or other area does not need separate handling. Renaming it to listColumn says it holds the columns. The rename is local to the method, so callers and the return type stay as they are.

This goes with similar renames elsewhere, such as bloodBow to bloodBlow, minSqrDist to minDistance and tempFlooDifference to tempFloorDifference. Those belong to other classes and do not touch this one. Every use inside the method must be updated: the Add in the loop, the index 0 for the player text, the i + 1 index in the image loop, and the return. No test is needed beyond checking that the board still builds the same columns, text and images.